The host program runs its frames back to back, as fast as the machine allows. That is fine for one station. But when two runs of the program have to act as two stations joined over the network, one races through its frames before the other can meet it. I want an opt-in command-line option that paces frames to the wall clock, so the two stations can actually meet. The default fast run should stay as it is.

Today Main parses --frames, --config and --input, resets Rewired, optionally attaches the input script and creates the scene. It then calls EngineHost.RunFrames(frames), which probably runs them without any wait. That suits a single run. Two processes playing the trainee and the instructor station need their frames to overlap in time, or the connection and message exchange never line up. I'll add a --realtime switch, list it in the --help usage line, and keep RunFrames as the default path.

For pacing, I don't want to sleep a fixed FrameTime after each frame, because the time spent in the frame would add up as drift. Instead a Stopwatch starts once, and frame i waits only until i times EngineHost.FrameTime times 1000 milliseconds have passed on it. If a frame runs late, the wait comes out zero or negative and I skip the sleep, so the loop catches up rather than falling further behind. Frame 0 runs at once. Each frame goes through EngineHost.RunFrame, the same call the network tests use in their own loops. I assume FrameTime is in seconds, which I should confirm. The final orchestrator readiness line must print the same either way. To test it, I'd check that a realtime run of N frames takes about (N−1) times FrameTime, and that the default run stays quick.